When the Z search command cannot execute during a batch, for example because CanExecute returns false, the batch thread still blocks on the search's wait handle. Nothing ever signals it, so the batch hangs forever. The batch should only wait when a search actually started.

Right now the batch step creates an AutoResetEvent, assigns it to szsc.WaitHandleForBatch, and invokes the command on the dispatcher only if szsc.CanExecute(null) is true. After the dispatcher call it unconditionally calls WaitOne(), which has no timeout or status check, per the existing comment. If CanExecute is false, no search runs, and probably nothing ever sets the event, so the thread blocks forever. I'll record whether Execute was actually called in a local flag set inside the dispatcher lambda. I'll only wait when that flag is true. Dispatcher.Invoke is synchronous, so the flag is settled before the wait.

Adding a timeout instead would still stall the batch needlessly and hide the cause. If Execute throws, the flag stays false and the existing exception handling after the invoke applies. A test should make CanExecute return false and assert the step returns instead of hanging. A second test should confirm that a normal run still waits for the signal.